When the bootstrap JSON has no formal section, the top-level settings are ignored. Patch URLs, product id and similar values come back empty instead of the top-level ones. A config without a formal section should fall back to its top-level values so patching and product setup still work.

Each getter in Bootstrap, past its review check, returns the formal value whenever formal is non-null and that field is non-null. Otherwise it falls back to the top-level field. The existing test only checks isActiveDlc for a JSON with no formal section, so the values themselves are never checked. My guess is that the deserializer fills an absent formal section with a default object whose arrays are empty and whose strings are empty, not null. In that case the null check passes and empty values win over the top-level ones. So I'll treat an empty formal value as missing. For the arrays (server_list, patch_url, dlc_url, anno_url, campaign_anno_url, anno_tag) that means checking Length > 0. For product_id and product_env it means string.IsNullOrEmpty. Each field needs its own fallback, so a single "is formal present" flag won't work.

The review branches keep their plain null checks, and they probably need a look for the same empty-default issue. The test should build a config with a top-level patch_url and product_id but no formal section. It should then assert that PatchUrls equals the top-level list, that ProductId is "p", and that isActiveDlc is still true. The existing formal-section case must keep returning the formal URLs.